The GpsPoint class spells its longitude field "Lonitude". The typo spreads to every caller: map drawing, hit testing, scrolling to points, GPX waypoint and track loading, interpolation of missing track points, GPS device download, and the tests. Anyone reading or writing code against GpsPoint has to remember the misspelling, and searching for "Longitude" finds nothing. The field should be named correctly everywhere, along with the matching local variables and parameters. Behaviour must not change at all: the same coordinates, the same drawing, and the same loading results.

Today GpsPoint exposes a public field Lonitude next to Latitude, and its four-argument constructor takes a parameter lonitude that it assigns to that field. In this file, the track drawing loop, the marker drawing, the waypoint flag drawing and the track point hit test all pass gpsPoint.Lonitude as the first argument to GpsToPoint, with Latitude second. Nothing here is wrong in behaviour. The cost is the name, which keeps spreading into local variables such as aLonitude and deltaLonitude in the GPX loader.

I am doing a plain rename of the field to Longitude, and I am also renaming the constructor parameter and the loader's locals so the misspelling does not survive anywhere. I considered keeping a Lonitude alias property that forwards to Longitude, for compatibility. GpsPoint is a public class used by this application and its tests, so an alias would only keep the typo alive. A compile-time rename is better, because the compiler then lists every use I still need to fix. That covers this file, the map form's ScrollToPoint, IsPointVisible and IsPointOnMap, the GPX waypoint and track parsing and interpolation, GpsPointFromGpx, the download form that fills points from device records, and the At helper in the tests. Since this is a field, any binary serialization or reflection that uses the name would also be affected. That probably doesn't apply, but it is worth a quick search for string uses of "Lonitude".

The risk in a rename like this is accidentally swapping argument order while editing. GpsToPoint must still receive longitude first and latitude second, and the GpsPoint constructor keeps the order latitude, longitude, altitude, time. The GPX attribute keys "lat" and "lon" stay exactly as they are. The existing map tests, which locate points through At, should pass unchanged. A useful check is that a loaded GPX point keeps its lat and lon values in Latitude and Longitude, and that interpolated points land between their neighbours on both axes.